The purchase module's form no longer compiles against the current shared libraries. Its references to the search-code flags (original sheet, supplier, branch, operator) are written as a partial `Common.` path that no longer resolves reliably from inside `EVMETOR.FOOD.Client.Modules`. Its bundle-item query names the comparison-operator and parameter-type enums by a full path that no longer matches. Neighbouring modules have the same kind of breakage. I want the form to build again with exactly the same behaviour: the same search lists behind each picker, the same source-type switching, and the same bundle-component lookup.

This form sets a `SearchFlag` on four search pickers: `ucOrder`, `ucunSupcut`, `ucBranchNo` and `ucclOpertor`. It does this in two separate initialisation blocks. The first block has location, name, size and title settings. The second block also loads a `Result` dictionary from resources. The form also sets `SearchFlag` in the handler that reacts to the `rdbPI`, `rdbRT` and `rdbDI` radio buttons, picking `PurchaseInS3`, `PurchaseRTS3` or `PurchaseDIS3`. Each of these places writes `Common.SearchCodeFlag.…`, which relies on C# resolving the leading `Common` from the enclosing namespace outward. Separately, the bundle-split code builds a `ListParams` with `EVMETOR.FOOD.Common.ComparOperators.Equal` and `EVMETOR.FOOD.Common.ParamDataType.String` to find rows by `comb_item_no`.

Both spellings are now wrong, but in opposite directions. A bare `Common` inside `EVMETOR.FOOD.Client.Modules` is looked up in the nearer namespaces first. If anything named `Common` is reachable closer than `EVMETOR.FOOD`, the lookup binds there and `SearchCodeFlag` is not found. That is probably what is happening now, and I still need to confirm which symbol is shadowing it. For the query enums, the fully qualified path is what no longer holds. The other modules are dropping the same prefix on `ComparOperators` and `ParamDataType`, which suggests those types are now reached through an existing using directive instead. I still need to check that this file's usings bring them in, or the short form will fail just as the long one does.

So I am fixing each reference in the direction that actually resolves. `SearchCodeFlag` gets the full `EVMETOR.FOOD.Common.` prefix, which takes shadowing out of the picture. I could add a using alias or a `global::` prefix instead. But the full namespace path is already the style this file uses elsewhere, so I would rather not introduce a new pattern. `ComparOperators` and `ParamDataType` go to the short name, matching the sibling module that builds the same `comb_item_no` query.

The flag values themselves must not change. The original-sheet picker still defaults to `PurchaseInS3`. The radio handler still maps purchase-in, return and the third source to `PurchaseInS3`, `PurchaseRTS3` and `PurchaseDIS3`. Supplier, branch and operator keep `Supplier`, `Branch` and `Oper`. The bundle lookup keeps the `comb_item_no` column, `Equal`, `String` and `strItemNo`. Because the form has two initialisation blocks, I have to edit both. If one still says `Common.SearchCodeFlag`, the build stays broken. I also need to watch the designer: if it regenerates the code and writes the short form back, the error returns.

This is part of a wider cleanup, and not every other module has the same kind of fix. In some, `Common.SheetTransNo` constants become `SheetTransNo.DO` and `SheetTransNo.JK`. In others, `ExControls.ColumnControl` gets its full `EVMETOR.ExControls` prefix, or the `TypeFlag` text types are replaced. For this file, I still need to search for any remaining `Common.`-prefixed references beyond the ones I know about, so the build does not just move on to the next error.

There is little runtime logic here to test, so the check is mostly a clean build of the client modules project. Beyond that, I would pin down the behaviour. Opening the form should give the order picker the purchase-in sheet list, and toggling each radio button should switch it to the matching list. The supplier, branch and operator pickers should list the same records as before. For a bundle item, the component rows returned for its `comb_item_no` and the discount split across them should be unchanged.